The licence portal address the Zebra licence bridge talks to is fixed in the code. We cannot point a build at a staging or on-premises portal without recompiling. Operators should be able to set the portal address through the `JT_LICENSE_PORTAL_URL` environment variable, and the built-in address should still apply when that variable is unset or blank. This keeps test and customer setups from needing separate builds. The bridge must also keep compiling cleanly alongside the other licensing changes going in at the same time.

Right now `GatewayBaseUrl` in `ZebraMerkeziLisansBridge` is built from a literal portal URL. The code trims the trailing slash and appends `/license-api/index.php`, so the only way to change the target is to edit the source. `LicenseProductProfile` is getting the same kind of override for the gateway under its own variable, `JT_LICENSE_GATEWAY_URL`. I keep the portal variable separate (`JT_LICENSE_PORTAL_URL`) because the two addresses are different defaults and may legitimately differ. I read the variable inline, trim it, and use it only when its length is greater than zero; otherwise I use the existing default. Either way the base goes through the same `TrimEnd('/')` before the path suffix, so a value with a trailing slash does not produce a double slash. A whitespace-only value falls back to the default. One edge case the code does not handle is a value that already ends in `/license-api/index.php`: it would get the suffix twice. The expectation is that operators supply only the base address.

The bare `MachineFingerprintProvider` references, in `CanonicalDeviceIdFactory` and in the fallback for an empty `CanonicalDeviceId`, probably become ambiguous once the accompanying changes bring another type with that name into scope. I qualify them as `RalroRo.Licensing.Core.MachineFingerprintProvider` so they keep binding to the same provider they bind to today, with no change in behaviour.

A test should set the variable, check the resulting `GatewayBaseUrl`, then clear it and check the default. It should also cover a trailing slash and a blank value.